Several places in the weather helper reset the text background by passing a bare 0 to `Door.TextBackground`, while the nearby code sets colours through named members such as `Door.LightGreen`. The magic number hides the intent, namely "reset the background to black before clearing lines or drawing the frame", and it is easy to misread or copy wrongly. Every one of these background resets should state the colour by name, so the code reads consistently and the intent is plain. What appears on screen should stay exactly as it is now.

Right now the animated frame drawing, the free-frame notice shown when `isRegistered` is false on the first frame (`idx == 0` in two places, `i == 0` in another), and the line clear before the sixel is written at the top-left all call `Door.TextBackground(0)`. Everywhere else in these blocks the colour is named: `Door.TextColor(Door.LightGreen)`, `Door.TextColor(frameBack)`. The comment above the sixel reset even says the point is to keep the cleared line from being painted with a leftover colour. So the 0 means "black", but nothing in the code says so.

I'll swap each literal 0 for `Door.Black`. `Door.Black` is probably a named colour constant or static member on the same door class that supplies `Door.LightGreen`, and its value should be 0, the usual black index for a CGA-style palette. I still need to confirm that it exists and equals 0. If it isn't an integer constant of that value, the change would shift the rendered background, so I have to verify it rather than assume it. I'm not adding a new constant here. If the existing member is missing or has a different value, I'll stop and rethink rather than invent one.

The edit covers all six call sites in the file: the two frame-footer spots before `GotoXY(28, 24)`, the three unregistered first-frame notices that clear lines 21 and 22 with `ClrEol`, and the sixel top-line reset. The surrounding calls to `GotoXY`, `ClrEol`, `TextColor(frameBack)` and the block-character writes stay as they are. Other files are out of scope. Some of them may still pass literal colour numbers, which would be worth a later look, but I won't touch them now.

Behaviour should not change, so there is little new logic to test. A useful check is that `Door.Black` equals 0, or, if output can be captured, that the escape sequence sent for the background reset is the same before and after the change. I'd also check the first-frame notice path when unregistered and the sixel path, because those are the places where a wrong background would visibly bleed into cleared lines.